Area-of-effect zones misbehave in a few ways. When the tic count is zero, heal ticks divide by zero and give nonsense values, and the damage setup is told there are zero tics. A heal zone with no caster crashes. Conditions applied by a zone get the wrong duration and strength. Zones should produce sane heals and damage, tolerate a missing caster, and apply conditions with the intended duration and value.

Right now `_OnHealEffect` reads `_casterModel.AttackPoint` without checking for null, so a zone with no caster throws. It then divides the recovered amount by `_ticCount`, which gives an infinite or undefined heal when that count is zero. The damage path has a related problem: it passes `_ticCount` directly to `SetTotalAOETic`, which probably also divides per tic further down. When a condition is added, the call passes `_affectValue` in the duration slot and a hard 0.0f as the value. That looks like swapped or stale arguments, and the `duration` and `affectValue` values in that scope are probably the ones meant for those slots. I still need to check the `AddCondition` signature to confirm the order.

I'll treat a tic count below one as a single tic by clamping with `Math.Max(_ticCount, 1)` in both places. I prefer that to returning early or throwing, because a one-shot zone should still heal or hit once. A missing caster contributes 0 attack, so the heal falls back to `_affectValue`. I also need to confirm that `Math` resolves in this file. Tests should check four things. A zero-tic heal should be finite and land within 1% of attack plus affect value. A caster-less heal should come out near `_affectValue` alone. A zero-tic damage model should report 1 total tic. Conditions should receive `duration` and `affectValue` in the correct positions.